In DoSaveAs, the path the user picks in the save dialog sits in a variable called "source", even though it is the destination of the copy. That misleads anyone reading or changing the method. Rename it so the code says what the value is, with no change in behavior.

DoSaveAs asks appState.UserFeedback.SaveFileDialog for a path, using the file's extension and NormalizedName as defaults. It returns early when the result is null or whitespace. Otherwise it opens the file's stream through GetStreamAndPath and hands that stream plus the chosen path to CopyToFile. The stream is the real source here, and the dialog result is where the data goes. Calling that result "source" inverts the meaning and makes it easy to pass arguments in the wrong order later. I'm renaming it to "target" because that fits the "Select target folder" prompt and the role it plays in CopyToFile.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The blank-result early return, the using block and the call order all stay as they are. No new test is needed. Existing save-as behavior should still hold: a blank dialog result copies nothing, and a chosen path receives the file's contents.